The read-only behavior for list view check boxes cannot be switched off cleanly. Each time its Enabled attached property changes, it adds fresh key and mouse handlers to the container and never removes the old ones. After Enabled goes from true to false, the list items still swallow keystrokes and mouse presses, so a list that should become editable stays locked. Toggling Enabled several times stacks duplicate handlers. Setting Enabled to false should fully restore normal keyboard and mouse input. Setting it to true again should block input exactly once, the same as before.

Right now the Enabled changed callback subscribes anonymous lambdas to PreviewKeyDown, PreviewKeyUp and, on movable items, PreviewMouseDown. It does this whatever the new value is. Because the handlers are anonymous, they can never be unsubscribed. So turning Enabled off leaves the blocking in place. Only IsHitTestVisible follows the property, and only for non-movable containers. Each toggle also adds another copy of every handler.

To detach anything, the handlers have to be named static methods: one for the two key events and one for mouse down. The catch is that the lambdas captured the isMovableCheckBox local, and a static handler cannot see it. I plan to store that flag on the container in a private attached dependency property, set in the callback. The key handler then reads it back from the sender. That keeps the current semantics: movable items only swallow keys whose source is bound to the movable model, and other items swallow everything except Tab. I prefer this to keeping a dictionary of delegates per container, because the flag lives on the element itself and nothing outlives the element.

In the callback I always remove all three handlers first. Removing a handler that was never added is harmless. Then I add the key handlers only when the new value is true, and the mouse handler only when the item is also movable. That makes repeated true values idempotent. The cursor and hit-test handling stay as they are. The mode is still read from DataContext once per change. Re-evaluating it on each Enabled change is a small improvement, since the flag gets rewritten every time.

Tests should toggle Enabled true, false, true on both a movable and a plain container. After false, key and mouse events on model-bound elements must not be handled. After true, they must be handled, and the handler must run exactly once. Tab must stay unhandled in every case.